The generic type used everywhere to describe a segment of an array (an array plus an offset and a length) has a meaningless name. The same goes for the optional-value wrapper used next to it. This code reads like `tzply<byte>`, so anyone following the Pageant pipe code, the TLS key exchange or the certificate interfaces has to look the type up to see what a parameter is. I want these types to have names that say what they are, used the same way in every signature, field and cast across the library. Behaviour must stay exactly as it is.

In this file, `tzply<T>` appears in several places. The public static `ewfyy` field holds the ASCII bytes of "Pageant" through an explicit cast from `byte[]`. `ComputeProtectedHash` keeps its working buffer and length prefix in it. `GetPrincipalUserName` and `GetPlainUserName` use it for their character buffers. The pipe wrapper's `yvjfz` and `bnwuh` take it as their argument. The code reads `cdgnk` as the backing array, `mszdr` as the offset, `bclaz` as the count, `etzdn` as a sub-range and `mlqfs` as the empty value. The type works fine; the problem is only that its name says nothing, so a signature like `bnwuh(tzply<byte> buffer)` gives no hint that it is a window into an array.

I plan to rename the type itself to `ArraySlice<T>`, and the optional wrapper `snefs<T>` to `Optional<T>`, rather than add a `using` alias in each file. An alias would only help the file that declares it. Other code refers to the type fully qualified, such as `pririvia.tzply<ushort>` for the cipher suite ids, and the interfaces would still expose the old name. A real rename makes every declaration, return type, `out` parameter and cast agree.

Nothing about the logic changes, so the points to watch are mechanical. The explicit conversion from `byte[]` has to survive on the renamed type, because `ewfyy` and many casts elsewhere rely on it. The static empty value `mlqfs` must still exist, since both `ComputeProtectedHash` and the user-name helpers start from it before the `try`, and their `finally` blocks probably check it when returning buffers. Nested uses need updating too, such as `System.Nullable<tzply<byte>>` in the key-agreement `out` parameter and generic arguments like `tzply<pvikx>` in the certificate provider interface. The member names stay as they are for now. Renaming them would touch far more lines, and I'd rather keep this step purely about the two type names.

Outside this file, every reference in the project has to move together. That includes the async stream interface methods (`hllsr`, `enfto`, `vstis`, `oeaao`), the key exchange class, `ICertificateProvider`, `ISignatureEngine`, the TLS channel interfaces and the Rebex settings class with its fully qualified uses. Anything left on the old name will fail to compile, so the compiler is my checklist. Reflection-based or serialized references to the old type names would not be caught that way and probably still need a search.

For tests, the build itself shows that nothing was missed. Beyond that, I want existing behaviour fixed in place. `yvjfz` returns the full length of the segment it writes. The principal user name is cut at the first '@', and without an '@' the last slot of the buffer is dropped. The protected hash string for a fixed user comes out the same as before. `ewfyy` still holds the seven bytes of "Pageant".